When a form is opened non-modally in a tab, its close callback only gets the form and its data. It does not know which process opened the form, so the process cannot pick up the result. The callback should get the opening process and its output, with the form's closing data stored under that process.

Right now, opening a form stores the onClosed delegate in closeCallbacks, keyed by form. When the tab closes, the delegate is looked up, removed and called as callback(form, form.Data). The MdiFormResult delegate now takes a Process and a ProcessOutput instead. The process and processOutput in scope at open time have to travel to close time. I could keep them in extra dictionaries keyed by form. It is simpler to store a closure, which means changing closeCallbacks in MainForm to hold Action. The closure writes form.Data into processOutput[process], guarded against either being null, and then calls onClosed(process, processOutput).

Closing still calls form.Closing(discardData) before the callback, so form.Data should probably be final by the time the closure reads it. Every handler written against the old (form, data) signature must be updated. A test should open a form with a process and output, close it, and check two things: that processOutput[process] holds the data, and that the callback received that same process and output. It should also cover a null process, where nothing is written but the callback still runs.